Two small correctness and style problems in the stage tests need fixing. In one test, the regex that checks the angry model state has an unescaped dot before the layer weight, so "0.9" matches any character in that spot and the assertion is weaker than it reads. In the button test, a local constant uses lowercase naming instead of the PascalCase convention used for constants. Tighten the regex and align the naming.

The button layout test declares a local constant called `down`, holding the Down button's box description. It uses that string four times: once with " alpha=0.0" in the first part of the output, twice in the expected line sequence, and once in the filter on the second part. Constants in C# usually use PascalCase, so renaming it to `Down` matches convention. Nothing else changes. The `Where`/`StartsWith` filter and the expected array keep exactly the same strings, so the assertions do the same thing. I rename all four uses together so the test still compiles.

The model-state test calls `Assert.Matches` with the pattern "Model: .* state=angry .*layer1=0.9". `Assert.Matches` treats the pattern as a regular expression. That makes the dot in "0.9" a wildcard, so something like "layer1=049" would pass as well. I escape it as `\\.` in the C# string, which keeps the literal-decimal meaning the comment intends. The other dots in the pattern are meant as wildcards (`.*`), so they stay as they are. The smile pattern earlier has no literal decimal, so it does not need the same fix. I could switch to `Assert.Contains`, but that would lose the ordering check that state=angry comes before the layer value on the same line. Escaping keeps the regex and makes it strict. The test should still pass against correct output, because the real value is presumably printed with a literal dot.